The directory tab of the project editor looks finished but does nothing useful. Dropping files or folders from Explorer adds nothing. Items cannot be dragged into another folder, and there is no way to create a folder, rename an entry, mark a file compressed, select everything or delete. Users cannot build a project's file layout at all. I want these actions to work on the project tree and its listing, and to mark the window as changed. A folder must never be movable into itself. I also want tests that hold all of this in place.

Today `MainView` shows a project's directory tree and lists entries in `lviewDir`, and little else. `DropItems`, `CreateNewDirectory`, `DeleteSelectedItems`, `SetFileAttribute` and `SelectAll` are empty bodies, and `DeleteSelected` only forwards to the empty delete. `SetStatusPath` does nothing. `ShowDirectory` fills the list with name, size and date, but it never sets `item.Name` and has no compression column. `GetNodeEntry` also dereferences the node path without checking for a null node. None of the editing the tab's menus promise can happen.

I'm moving the directory-tab code into its own partial of `MainView` and giving it real bodies. The model side gets `ProjectEntry.Add`, which replaces a child of the same name, and `Contains`, which walks up the parent chain. `Project.AddFromDisk` adds files and folders recursively and records full source paths. `Project.Move` refuses to move the root, to move an entry into itself or its own subtree, and to move it where it already is. With the rules in the model, the drop handler stays thin. Otherwise I would have to repeat ancestry checks against tree nodes and list items in the view, which is what the current layout invites. After each change, `RefreshDirectory` rebuilds the tree and reselects the same path, so the view never drifts from the model.

The tests need to reach protected members, so they invoke `DropItems`, `CreateNewDirectory`, `SetFileAttribute`, `GetNodeEntry` and `lviewDir_AfterLabelEdit` through reflection. They also find controls by type, reusing `SfoEditorTests.Find`. Drops are simulated with a real `DragEventArgs` at screen coordinates, computed from a node's or item's bounds plus a small offset. That way the hit-testing in the drop code is exercised, not bypassed. External drops carry `DataFormats.FileDrop`. Internal moves carry a plain `string[]` of project paths such as "/b.txt". Looking items up with `List.Items[name]` only works once `ShowDirectory` sets `item.Name`, so that has to change too.

The main test covers the whole lifecycle. It creates a temporary folder holding a 1234-byte file, a text file and a nested folder, and drops them on the root node. It checks the listing and that the window title ends with " *". It then creates "New Directory", moves b.txt into it, and confirms the move in the model, not only in the list. Next it renames a.bin and asserts the new name appears with its size. After that it sets attribute 5 and expects "Compressed" in the fourth column. Last, it selects all, checks the selection count, deletes, and expects an empty list. The rename is followed by `Application.DoEvents()`, probably because the refresh cannot safely run inside the label-edit event and is deferred until after it. The size text "1,234" depends on `N0` formatting, so these tests assume a culture that uses a comma group separator.

The second test guards the edge case I care most about. It drops "folder" onto its own list item, and afterwards the listing must still show only "folder". Expanding its node must still show "sub", which proves the subtree wasn't detached or lost. Lazy expansion through the dummy child must keep working after a refused move.

Each test gets its own temp directory named with a GUID and deletes it in `Dispose`, along with the window. `Programs.Start()` runs first, as the existing editor tests do. The temp folder is written before `Form1` is shown, so the dropped paths exist when `AddFromDisk` checks `Directory.Exists` and `File.Exists`.